Unarchiving revisions has two gaps. First, asking to unarchive a revision whose data was never archived is not rejected up front with a clear error naming the revision. Second, the command needs each revision's external data info, which is stored in its archived data, before it can read that data back. Separately, data segments written back to the server are tagged as block data rather than regular revision data. Unarchive should fail clearly on non-archived revisions and restore data with the right type.

The unarchive flow reads stored data per segment and builds a data object per segment for each entry. It sets binary, last-segment and compression from the revision and file. The data type is hardcoded to EnumDataType.Block, but what is being restored is ordinary revision content, so I switch it to EnumDataType.enData. Nothing currently confirms that each entry is archived at all. The external data info that UnarchiveData later reads back also has to come from the revision's archived data. I add CheckDataIsArchived. It gets the item handler for the dedicated server of the repository spec and asks GetObjectsData for all revision ids. It passes default data types and zero offsets, which I expect means the first segment. It then walks the packet reader. Each FileData is matched to its entry through the existing linear GetEntry, and ids with no match are skipped. If IsArchivedData is false, it throws CmClientException with CANT_UNARCHIVE_NOT_ARCHIVED_REVISION and the entry spec. Otherwise it parses ExternalDataInfo.FromByteArray and stores it on the entry.

The repository id comes from entries[0], so the call assumes the list is non-empty and that every entry is in one repository. I need to check that callers guarantee both. The caller also needs to run this check before any data is written, and the entry type needs an ExternalData field. Tests should pin three things. A non-archived revision throws that message with its spec. Archived entries end up with ExternalData populated. Restored segments carry enData.